The test helper that writes interleaved pieces to each client sends 300 pieces per client with a sleep every ten. That makes the tests that use it slow. I want it cut down while it still spreads the data across many short bursts, so the server's monitor passes keep seeing data many times.

WritePieces runs i from 100 to 399. For each i it writes one piece per client, a letter plus the number plus a semicolon, and it sleeps 20 ms whenever i Mod 10 = 9. That gives 30 sleeps, which is at least 600 ms per call, and every client gets 300 pieces. The point of the helper is interleaving and many separate bursts, not volume. I can keep the burst count and cut the total by going from 100 to 189 and sleeping when i Mod 3 = 2. That is still 30 sleeps of 20 ms, but the bursts are three pieces long. Just dropping the sleeps would defeat the purpose stated in the doc comment, so I keep them.

All numbers stay three digits, so piece length and format don't change. The loop starts at 100, which satisfies i Mod 3 = 2 at 101, so the first burst has only two pieces. That is harmless. The doc comment needs to say 90 pieces in bursts of three. Any test that hard-codes counts or lengths based on 300 pieces probably needs a look, though most likely they compare against the returned strings.